On the sheet that takes mineral names from the catalogues, a cell whose text is empty or is not a catalogue name makes the code throw. When one cell is edited, the error is logged and rethrown. When the sub-item codes are filled for all rows, the error stops the fill, so that row and every row after it keep stale codes. The range check on the quantity column can also fail when a catalogue entry's minimum or maximum is blank or not numeric. A blank or unknown name should leave only its own row unchanged, and the range check should cope with missing bounds.

Right now both lookups index the dictionaries directly: `dicDMKSBVMT[...]` when `isDMMoi` is set, otherwise `dicDMKhoangSan[...]`. The key is the trimmed cell text. In the single-cell path, a missing key throws, and the existing comment says the exception is logged and rethrown. In the loop that fills sub-item codes for each row starting at `colDataRowStart`, the catch only logs. Because the exception breaks out of the loop, the failing row and every row after it keep their old `tieumuc`. An empty cell produces the empty string, which is not a key, so simply clearing a name is enough to trigger either failure.

The fix I want is to use `TryGetValue` in all four places, so that a missing key leaves `dataDm` null. The guard then becomes `dataDm != null && dataDm.Length > 2`. I could keep the indexer and catch `KeyNotFoundException` around each lookup instead. That is noisier, though, and it still sends ordinary user input through exception handling. A `ContainsKey` check followed by the indexer would do the lookup twice. `TryGetValue` fits the existing "leave the row unchanged" branch: records with two parts or fewer already skip the assignment, and a missing record now skips it the same way. In the loop, this means a bad row no longer stops the later rows from being filled. I should confirm that `dataDm` is declared so that passing it as an `out` argument compiles. It probably is, since it is assigned in both branches already.

The range check on `value23` converts `item[8]` and `item[9]` with `Convert.ToDouble`. That call fails on an empty string, and a catalogue row with no limits is plausible. I'll switch those four conversions to `ConvertHelpers.ConvertToDouble`, which is probably the project's tolerant conversion. I need to check how it treats empty and non-numeric input. If it yields 0, the existing "both bounds positive" condition already skips the range, which is the behaviour I want. I am leaving `Convert.ToDouble(value23)` as it is, because that value is handled separately and changing it is beyond this task. The comparisons stay strict: with a minimum of 100 and a maximum of 500, values of 100 and 500 pass, while 50 and 600 are marked.

Edge cases to keep in mind: a name with surrounding spaces still matches after `Trim`. A name present in only one catalogue behaves according to `isDMMoi`. A record of exactly two parts is still skipped. With the lookups fixed, the comments above them, which describe throwing and rethrowing, have to be rewritten so they describe the new behaviour.

Tests should cover several cases. Editing a cell to blank or to an unknown name should not throw and should leave that row's code and sub-item unchanged. A sheet whose middle row has an unknown name should still get sub-item codes on the rows below it. A catalogue entry with empty min/max should not be marked and should not throw. Bounds of 100 and 500 should mark 50 and 600 but not 100 or 500.